The recordings grid's columns have been renamed: the transponder column is now "Numero", and the column identifiers changed to match. FormMain still refers to the old names in two places. The first is the lookup that places the sort arrow in the header. The second is the cell formatting for the type icon, number, date/time and elapsed time. The form needs to use the new names so it builds, and so sorting by transponder and the cell values keep working.

Right now, when `Parametres.TrierEnregistrement` contains "Transpondeur", the header-arrow code looks up `dgvEnregistrementsFiltres.Columns("Transpondeur")`. If no column has that name anymore, the lookup probably returns Nothing and `.Index` throws. The cell-value handler switches on `_IndexColonnes(e.ColumnIndex)` against `ColonneType.ColonneTypeEnregistrement`, `ColonneTranspondeur`, `ColonneDateHeure` and `ColonneTemps`. The column definitions now go through `EnumColonnes` with `Type`, `Numero`, `DateHeure` and `Temps`, so those case labels need to follow.

I only rename references and leave behaviour alone. The sort setting string stays "Transpondeur", so saved user preferences keep matching. Only the grid column it resolves to becomes "Numero". The other branches ("Temps" and the ones above it) keep their lookups. In the handler, the icon priority, `enr.Transpondeur` for the number, and the date and time formatting all stay the same. I still need to check that `_IndexColonnes` is built from `EnumColonnes` and that the grid column is really named "Numero" wherever it is created. Any other leftover `ColonneType` references also need a search. A test, or at least a manual check, should confirm two things. First, a "Transpondeur" sort setting puts the arrow on the Numero column without an exception. Second, each column still shows the right value.